Modbus status reporting is inconsistent: some code checks a SUCCESS status, while the server checks a separate message-status OK value. There should be one status enumeration whose default means OK, and Modbus objects' status should be readable through an abstraction that callers and tests can depend on.

Today the server constructor compares `_status` against `ModbusMessageStatus.STATUS_OK`. `ModbusEventArgs` and `UpdateCounterRxTx` use `ModbusStatusCode.SUCCESS`. So there are two notions of "success," and callers have to know which one applies where. I am defining a single `ModbusStatusCode` next to the Modbus base class with `OK = 0`, so that `default(ModbusStatusCode)` and any uninitialised field read as OK rather than some error value. After OK, the enum lists ERROR, EXCEPTION, TIMEOUT, device, frame and protocol errors, and NO_INDICATION. `LannevexMbBase` implements a small interface exposing `Status` and `StatusStr`, so consumers can depend on the contract rather than the concrete class. It probably already has members matching those names; I need to confirm their types match.

Every reference to `SUCCESS` and `STATUS_OK` has to move to `OK`. Any earlier definition of the enum probably has to go, or the code will not compile with a duplicate type. Tests should pin down three things. First, `default(ModbusStatusCode)` is OK. Second, new `ModbusEventArgs` start as OK. Third, `UpdateCounterRxTx` counts errors only for non-OK codes.